The collection tests never exercise buying a rune chest from the store, so nothing guards that flow. We want a test that pins down the chest's behaviour. Without magic stones the purchase is refused with the "not enough magic stones" message and no rune popup opens. With stones, it charges the configured price, opens the rune popup, and grants runes of exactly one kind, with the total inside the configured gamble range.

The tests in this class start a game, drive it through Play.Do calls and EngineHost.Run, then read popups and the DM data. The rune tests so far check rune levels in DM.m_vRuneInfoList, but none goes through the store. To get there, I open the store with "call GameMain ClickStoreButton" and pick the StoreCellObject whose ProductLabel reads Text("Store_RuneTitle"). Matching on the label, not on the cell's index, keeps the test independent of shop order. Starting with Start(0), BuyButtonClick should bring up a TextPopup containing Text("MagicStoneLack"), and Popup<RuneBuyPopup>() should stay null. That proves a refused purchase opens no rune popup.

For stones I use the cheat that GameWaveResetButton triggers; its comment says it adds 1000 magic stones. The second click should open RuneBuyPopup and leave DM.m_nMagicStone at 1000 minus CommonHeader's RuneMagicStone. I take the price from config rather than hard-coding 30, and likewise for the rune amount. The roll is random, so I assert only invariants. Exactly one rune type should have nRuneValue above zero, which fits since the game starts with none. The sum should fall within RuneGamblePercent.x to .y, cast to int, with both bounds inclusive.